A computer racer's current-waypoint check reports it as invalid from its second lap onward, because the count of waypoints passed keeps growing past one lap's length. It should judge the waypoint the racer is heading for within its current lap, so later laps behave like the first.

Today IsCurWayValid compares the raw currentWaypoint against waypoints.Count. That counter keeps rising across laps; the race ranking treats the matching GetCurrentWaypoint value as waypoints passed since the start. So once a racer finishes one lap, the counter reaches waypoints.Count and the check turns false, even though the racer is still heading for a real waypoint. Whatever relies on this check then probably treats a healthy racer as lost or finished on every lap after the first.

The fix is to validate the in-lap index rather than the running total. I subtract waypointCount * (lap - 1) from currentWaypoint, which is probably the same arithmetic the code that indexes waypoints already uses. Using the same formula keeps the check and the lookup in step. I prefer this to a plain modulo because a modulo would always come out in range and would hide a counter that has drifted out of step with lap. With the subtraction, a mismatch gives a negative or too-large index, and the check still fails for it. The method still returns false when there are no waypoints. A test should put a racer on lap 2 or later, with currentWaypoint at or past waypoints.Count but inside that lap's range, and expect the check to be true. It should also expect false when the counter and lap disagree.